The oil-spill particle layers give wrong results. Oil density in a cell holding several particles is a multiple of the group density, not the density itself. Time series ignore the chosen begin time and always start at the first particle output. Particles in the first grid cell are dropped, and the other cells are shifted by one. Vertically aggregated values ignore the requested cell subset. Missing tracking data or out-of-range drifter IDs can crash the layer. Cell values, time windows and cell selection should all be correct, and missing data should not throw.

Oil density is the clearest fault. In the per-cell loop and in both value builders, the code adds `DrifterGroup[g].Density` into the cell with `+=` once for each particle. The existing comment even notes that three particles of one group show three times the density. Density is an intensive property, so the cell should report the group density. I'll assign it instead of summing. When particles of different groups share a cell, the last valid one wins. That matches how the code already handles `Layerloc`, where the comment says a cell keeps the layer of the last valid particle.

The time-series window has the second fault. Both the base class and the derived class set `timeStart = 0`, whatever `timeIdxBegin` is. So a user who asks for a window gets everything from the first LPT output. The entire-track option (TimeOption 2) really should start at 0. Every other option should start at `timeIdxBegin`. The existing `timeStart < 0` clamp stays after it. The same lines read `m_model.LPTModule!.Times.Length` behind a null-forgiving operator, and that throws when no LPT module is loaded. I'll guard it with `m_model.LPTModule != null` and fall back to `timeIdxEnd`. The `etIdx` computation in the per-time path has the same problem and gets the same guard.

The cell indexing in the layer-location pass is off by one. `cellid` is already zero-based, since it is `L[0] - 1`. Yet the code passes it straight to `model.Grid.Cell` and `FindLayer`, which probably expect the one-based cell ID. Elsewhere the code compares `cell.ID - 1` with the drifter cell index, which supports that. It then stores the result at `li = cellid - 1`, rejects `cellid == 0` through `cellid > 0`, and so loses particles in the first cell and shifts the rest. The fix is to pass `cellid + 1` to `Grid.Cell` and `FindLayer`, use `li = cellid`, and accept `cellid >= 0`. The `ValidCell` branch keeps taking the zero-based `cellid`, because it maps into `cellIdx` itself. I still need to confirm that `FindLayer` takes the same one-based ID as `Grid.Cell`.

A few robustness holes come next. In the per-cell loop, `drifterGroupIdx` is read from `Drifters[drifterIdx]` before the `if` that checks `drifterIdx` bounds. A bad ID therefore throws before the check ever runs. I'll compute it only when the index is in range and use -1 otherwise. The following condition already rejects that drifter, so the -1 should never reach `DrifterGroup`. I should check that nothing between the two statements uses it. In the DrifterCount branch, `driftersData[t]` can be null for a time step with no output, so the loop needs a null check first.

`GetVerticallyAggregatedValues` takes `cellIdx` but calls `GetValues` without it. The comment even says so, which means callers asking for a subset get all LC cells back. Forwarding `cellIdx` fixes this, and passing null still gives all cells. I'll update the comment to say this. Callers should probably be checked to confirm none relied on the full-length array when they passed a subset.

Tests should cover these cases. Three particles of one group in a cell give exactly the group density. A time series with TimeOption other than 2 starts at `timeIdxBegin`, and TimeOption 2 starts at 0. A particle in the first grid cell is counted and lands at index 0. A model without an LPT module and TimeOption 2 does not throw. A null time slot in the drifter data does not throw for DrifterCount. Aggregated values with a `cellIdx` subset return only those cells.